In the offline reward calculation, a local variable is named exactly like its type, `ItemData`. A reader cannot easily tell whether `ItemData.timeCreatRewardDefaut` is an instance field or a static member. The variable should get a normal local name so the reward formula reads unambiguously. Behaviour must stay the same.

The offline-reward block reads how long the player was away from `TimeCount.OnTimeCount(ShopKey.offlineRewardKey, 60f).Item2`. It builds `new ItemData(1)` and divides the seconds by that instance's `timeCreatRewardDefaut`. It then multiplies by `sytheticManager.getholeItemReward()` and takes 20/100. Because the local is called `ItemData`, the expression `ItemData.timeCreatRewardDefaut` looks like a static access on the class. That is misleading, and it shadows the type name for the rest of the block.

I'll rename it to camelCase `itemData` and update its one use. I won't make `timeCreatRewardDefaut` static or inline the constructor, because either would be a behavioural or structural change beyond a naming cleanup. The integer division, the cast, and the order of the 20/100 multiply stay as they are, so rounding is unchanged. The same pass gives the vague `temp` locals in `SytheticManager` descriptive names. A test should confirm that the computed reward for a given elapsed time is identical before and after.